The input mapping code assumes there are exactly 19 input actions, so updating and resetting mappings walks a hard-coded range. The action set is being reworked and renamed across the game screens. Mapping update and reset must cover every action, whatever the count.

Right now `UpdateMapping` and `ResetMapping` each loop from 0 to a literal 19. They cast each index to `InputActions` and fetch its mappings with `GetMappings`. That only works while the enum has exactly 19 contiguous values starting at zero. The action set is being consolidated: the old names become actions like `PrimaryAction`, `SecondaryAction`, `ShowOptions`, `SetMarker`, `EndRecording`, `UseAirstrike`, `UseTimeStop` and `DelaySolves`. Once that happens the literal is wrong in one direction or the other. Either actions get skipped, or undefined casts reach `GetMappings`.

I'll give the enum a trailing `NumActions` sentinel and loop up to `(int)InputActions.NumActions`. That keeps the count tied to the enum automatically. I prefer it over computing the count from `Enum.GetValues`, which may not be available on every XNA target and would also count the sentinel. It depends on the values staying contiguous from zero with the sentinel last, so the enum definition needs a check. A test should confirm that every real action is visited by both methods and that the sentinel itself never is.